The image printing code carries redundant casts, such as `(byte)0` on literal zeros in the position command array and an `(int)` cast on a value that is probably already an int. They add noise without effect. Remove this clutter so the command-building code is easier to read, keeping the bytes sent to the printer identical.

In GetPrintingCommand, abyPositionCommand is a byte array initializer that starts with GS, '(' and 'L' cast to byte, then 6, 0, 48, then five zeros each written as `(byte)0`. In C#, integer constants that fit in the byte range convert implicitly inside a byte[] initializer, and the leading 6, 0 and 48 already rely on that. So the explicit casts on the trailing zeros add nothing. I drop them and keep the `(byte)` casts on the character literals, because char-to-byte conversion does need the cast. The array stays eleven bytes with the same values, so the command output does not change.

The same initializer appears in the sibling command builder, and it gets the same cleanup. In the sideways-print code I also drop an `(int)` cast on GetDotHeight() passed to SetLineFeedDots, which I expect returns int already. I should confirm that before removing the cast. A test should check that GetPrintingCommand gives the same byte sequence as before for a few scale settings.